The column segment type used by the painting and layout code exposes its members under opaque names: p_a, p_b and p_c, a rectangle test called m_b, a lookup on the segment list that is also called m_b, and m_n for the leftmost segment. Row bands already read clearly (Start, Count, Origin), but column segments do not, so grid-line, span and merge clipping code is hard to review and easy to get wrong. Please give these members descriptive names and update every caller. Painting, clipping and hit-rectangle results must stay exactly the same.

This file paints grid lines for the zoom hatch, computes merge clip rectangles, and walks cell spans. All of it reads positions from two kinds of band. The row side uses BandRange, whose Start, Count and Origin say what they mean. The column side uses ColumnSegment, where the code reads p_a for the band's index, p_b for its pixel start, p_c for its pixel width, and calls m_b(Rectangle) to test overlap with the paint rectangle. Its list type also has an m_b(int) that returns the segment for a view index, or null when that band is not in the current view. A reader has to work out from context that rowInfo.p_b + rowInfo.p_c is the right edge of a band. The fact that m_b means two unrelated things on two types makes it worse.

I want the names to carry that meaning. p_a becomes Index, p_b becomes Start, p_c becomes Width, and the overlap test becomes Intersects. The list lookup becomes GetSegment and the pane helper m_n(bool) becomes GetLeftmost. Start matches the name BandRange already uses, so expressions like Math.Max(mergeGroup.ViewColumn, rowInfos[0].Start) next to columnInfos[0].Start now read symmetrically. I keep Width rather than reusing Count, because on this axis the value is a pixel width and it is added into mergeWidth and passed as a width to AddLeftSegment and AddRightSegment.

I considered adding readable properties that forward to the old fields and migrating callers over time. That would leave two names for each value and keep the m_b overload ambiguity alive. The set of callers is finite: the segment type and list, this painting file, the page-printing code that clips split regions, the cell-rectangle helpers, and the header painter. A straight rename with every call site updated is cleaner.

This is purely a rename, so the arithmetic and conditions stay identical. The right-to-left branch still shifts the first line inward by the grid-line inset. The left-to-right branch still adds the extra leading segment only when _IsCalledFirstTime is set. The merge loops still skip null segments from GetSegment, so merges extending past the page clip only their visible part. The span code still takes rowFrom and rowTo from the first and last segments' Index. I am deliberately not touching the confusing local names, such as rowInfo holding a ColumnSegment, or the loop over mergeGroup.Row that indexes rowInfos. Changing those belongs in a separate, behaviour-reviewed change, not in a mechanical rename. The same goes for spanLayout.m_c and the cached-corner m_c lookup, which are on different types.

Beyond this file, the definitions themselves need renaming. So do the other consumers: the page clip code that reads vzs[0] and unions split regions, GetCellRectangle4 and its siblings that build rectangles from a column segment and a row band, and the header painter that widens span borders when the span's Row equals columnBand.Index. I also need to search the rest of the project for any remaining p_a, p_b, p_c, m_b or m_n uses on these two types. Because m_b exists on both the segment and the list with different signatures, I have to check each hit's receiver rather than replace text blindly.

For tests, the point is that nothing observable moves. I would pin down the rectangles returned by the cell-rectangle helpers for a few view indices, including one outside the view that must yield Rectangle.Empty. I would check merge clip rectangles for a merge that starts before the page and one that runs past it. I would also compare hatch segment coordinates in both left-to-right and right-to-left layouts against values captured beforehand.